The protected BaseApi constructor names its parameters config, apiVersionPath and needsAuth. Derived API classes that pass these by name, as apiConfig, apiPath and mustBeAuthenticated, do not compile. The constructor should accept those names and keep its behaviour.

BaseApi's constructor stores the token provider, the ApiConfig, the version path and the authentication flag in private fields. Only the parameter names are at odds with what callers probably write. In C#, parameter names are part of the contract for named arguments, so a subclass that passes apiConfig: or mustBeAuthenticated: fails to build against config and needsAuth. I rename the parameters to apiConfig, apiPath and mustBeAuthenticated and leave the private fields _config, _apiVersionPath and _needsAuthentication alone. Nothing reads the parameter names outside the constructor, so the fields keep their meaning.

Order, types and the default of true for the last parameter stay the same. Positional callers are unaffected. Any caller that already uses the old names, needsAuth: or apiVersionPath:, has to be updated, and I still need to search the derived APIs for that. A test should build a subclass with named arguments and check that the version path is kept and that authentication defaults to required when the flag is omitted.